Under Mono, the sagas menus behave badly. MenuSagas can be opened from two places, and it does not close properly when it is opened from the saga list. Hovering from one saga entry to the next leaves the shared per-saga submenu closed. Pressing Enter in the new-saga text box does not create the saga. The sagas menus should work the same under Mono as they do on .NET.

MenuSagas is the drop-down for both ItemSagas and ItemSagaList. Mono closes menus by walking up through OwnerItem, but the OwnerItem stays fixed to only one of those two items. When the menu opens from the other one, closing goes wrong. In MenuSagas_Opening I set OwnerItem just before CreateMenuSagas runs. If MenuStatus is visible, it gets ItemSagaList; otherwise it gets ItemSagas. MenuSaga is likewise one shared drop-down for every saga entry. Under Mono, entering an entry closes it for the others, so the hover handler, which already stores SagaToEdit, also calls sender.ShowDropDown(). I considered building a separate submenu for each entry. That would undo the deliberate sharing the edit and delete commands depend on, so I rejected it.

Under Mono, Enter in TextBoxNewSaga arrives as a Click, not a KeyDown. A Click handler that forwards a synthetic Enter KeyEventArgs into TextBoxNewSaga_KeyDown means all the creation logic stays in one place. I still need to confirm what a plain mouse click in the box does, since it will now go through the same path. The selections menus share the same pattern and need the same three fixes. The test helper should press Enter by calling PerformClick on the box, and the tests should confirm that the saga or selection is created.